Importing antenna logs, whether from a text file or from the web, misreads the real log format. Real lines start with the date, put a throwaway field second, and can carry extra trailing fields with F1/F2 coordinates. Today the date is taken from the wrong column, and any line with more than four fields is silently skipped. Lines in this format should import correctly, with F1 and F2 kept, so that logs taken straight from the device work.

Right now InsertLogs and the background import in the form both read the log date from values[1]. They treat the first field as ignorable and accept only lines with exactly four fields, so lines like "3/28/2021 11:34:48 AM,0,240,10,15,38.4074,49.0156" are dropped. The form's own comments already show this real layout. The form loop also runs ExecuteNonQuery outside the length check and never clears Parameters, so blank lines probably re-execute the stale command or pile up parameters. DoWork also calls GetCurrentLogDefinitionID from the worker thread, and the stopwatch never resets between imports.

I'll take the date from values[0], accept four or more fields, and fill F1/F2 from indexes 5 and 6 when present, or empty otherwise. I'll do this in both paths rather than route the form through InsertLogs, because the form reports progress per line. The web-import test should use the new format, including one seven-field line, and assert every column of the row after the first, with F1 and F2 as strings and Polarization and SignalLevel as 0.